The startup code hardcodes the game's screen dimensions, orthographic size and forced loading duration as bare literals inside initialization calls. These should come from one shared, named place so they can be read and changed consistently wherever the game needs them.

Right now the bootstrap calls LayerManager.Initialize with literal 1920, 1080 and 540f, and passes a literal 2f as the second argument to LoadingManager.Initialize after the loading-view factory delegate. Those numbers carry meaning (target resolution, camera orthographic size, minimum time the loading screen stays up), but nothing names them. Any other code that needs the same resolution or timing probably repeats them or guesses. I will read them from a Constants class through GAME_WIDTH, GAME_HEIGHT, GAME_ORTOGRAPHIC_SIZE and LOADING_FORCED_TIME. The misspelled "ORTOGRAPHIC" is the name that already exists, so I keep it as is.

The constants must hold exactly the current values and types: two ints and two floats. Then initialization behaves the same and no overload resolution shifts. The YOffset and ZOffset literals stay as they are for now. I still need to check that Constants is reachable from this namespace. A test should assert that the constants equal 1920, 1080, 540 and 2.